The PDF staff-info exporter has misspelled private method names, among them "IsMandetoryOvertime" in the abbreviation-legend code. Other parts of the exporter have the same kind of typo and doubled words. These make the code harder to search and read. The misspelled identifiers should be spelled correctly, and the PDF output should stay exactly the same.

In this file the private helper IsMandetoryOvertime returns true only when month.MandatoryOvertime is greater than TimeSpan.Zero. It has two callers. The first is the check that decides whether any legend is needed, which also looks at absence causes and holidays. The second adds the mandatory-overtime entry to the legend table. The fix is a plain rename to IsMandatoryOvertime. Because the method is private, the only callers are those two sites in this class, and the compiler will catch any I miss. The condition stays as it is, so zero and negative values still add no entry.

The resource key AbbreviationExplanationLegend_EntryMendetoryOvertime has the same kind of misspelling. I leave it alone in this pass. Renaming a resource key means touching the resource files and maybe translations, and that is a bigger change than fixing a private name. The same cleanup applies to sibling files: RefreshContenteditor becomes RefreshContentEditor, WriteCellForDateBasedOnCalenderDay becomes WriteCellForDateBasedOnCalendarDay, relevantRelevantTimeAccountCorrections becomes relevantTimeAccountCorrections, and the locals xCoordiante, columnDefition and sizeOnWhichProcessingWillBeBassed are fixed too. RefreshContenteditor is protected, so its renamed callers include a subclass. Nothing needs a new test, since behaviour does not change. The existing export tests should still pass, and the legend should still show for positive overtime and not for zero.